The order business object cannot carry the order items that order processing creates: its item field is a plain string, and its last-updated time is a string too. It also exposes a quote id that no longer matches how orders link to quotes. Callers need real item lists and real timestamps.

Today the order object declares Pitem and Updated as strings and carries an int QuoteId. On the entity side, QuoteId was wrongly the key of ProjectOrderEntry; the key is moving to ProjectOrderId, and the repository now maps o.ProjectQuoteId into ProjectQuoteID. That probably makes QuoteId on this object redundant, so I drop it rather than keep two quote fields that could disagree. I still need to check that every reader of QuoteId moves to ProjectQuoteID. Pitem becomes a List<ProjectOrderItems>, and Updated becomes a DateTime?, so a missing time stays null instead of an empty or unparsable string.

I initialise Pitem to an empty list so processing code can append without null checks. Any code that assigned or compared these fields as strings has to be updated; the compiler should surface those places. A test should confirm three things. First, a new object has an empty, non-null Pitem. Second, items appear in Pitem in the order processing adds them. Third, an order with no update time maps to null.